P_KET_NOI takes a login name (b_nsd_dn) that it never uses. It only opens the server connection from the htdns entry. The user becomes the session's user only through P_VAO. The unused argument suggests a login step that does not happen, so the signature and its doc comment should say only what the call really does.

Right now P_KET_NOI(DataRow b_dns, string b_nsd_dn) only sets dbsql.b_ket_noi from Fs_KET_NOI(b_dns). The b_nsd_dn argument is never read. The doc comment even says the user only becomes the session's user through P_VAO. So the parameter is dead, and it misleads callers into thinking the user is bound at connect time. I could keep it and store it somewhere. That would go against the stated rule that the session stays as it was until P_VAO, including after a refused password. So I'm dropping the parameter rather than giving it a job.

The doc comment needs rewording so it no longer names b_nsd_dn. Every call site must lose its second argument. The login form calls se.P_KET_NOI(r, nsd.Text.Trim()) and becomes se.P_KET_NOI(r). It still passes nsd.Text.Trim() to PHT_NSD_DNHAP afterwards, so nothing is lost there. Other callers across the project still need a search. A test should check that after P_KET_NOI alone the session's user is unchanged and only the connection is set.